The favour page's first-visit guide no longer fits how the guide system is now invoked, so it needs to be brought in line. The two steps must still behave the same. The help dialog appears with the description step. The light background is hidden while the "go back" step points at the title's right button, then restored when that step ends. The page also needs its own names for the gift critical-hit multiplier and the gift grade frame colours.

Today newGuide hands GuidePage.CheckGuide an action to run when the step starts, then the guide type, an optional target button, and a completion callback. The Favor_Desc step opens the help tip through ComUICtrl.CreateDialogTip. When it finishes, it chains into Favor_GoBack, which hides mLightBg, targets mTitle.RightBtn.Btn, and shows mLightBg again on completion. The guide entry point now takes the owning page and returns a bool instead of taking a start action. I will pass this, the type, the button (null for the description step) and the completion callback. Wherever the call reports that the step is going ahead, which is probably what true means, I run the old start action myself: the dialog tip for Favor_Desc, and hiding mLightBg for Favor_GoBack. The chaining stays inside the first step's completion callback, and the order is kept.

I considered keeping a start-action overload so the page needs no change. I prefer doing the side effects at the call site, because the bool makes clear when they happen. I'm also adding two private enums to the page: the "Baoji" multipliers (Double = 2, Triple = 3) and the gift star grades that get coloured frames (Blue 2, Purple 3, Orange 4). Other code in the file probably uses these, and I need to check every usage against the new names. A test should confirm three things. The help tip appears only when Favor_Desc actually starts. The background is hidden only when Favor_GoBack starts. The background comes back when that step completes.